Look-up URLs built from a clue and a pattern break when the clue contains characters such as "&", "#" or "+". The character is read as URL syntax, so the search site gets a truncated or mangled clue. Each clue and pattern should reach the site whole. The tests that expect an unescaped "?" in the pattern need updating to match.

Today `GetQueryURL` passes the raw clue and pattern into `string.Format` on `RawURL`, then runs `Uri.EscapeUriString` over the finished URL. That function leaves reserved characters alone, so it fixes spaces but not "&", "#" or "+". An "&" in a clue starts a new query parameter, "#" turns the rest into a fragment, and "+" becomes a space. The cause is that the escaping happens after formatting, when the function can no longer tell the template's own delimiters from characters in the user's data.

I'll escape each value with `Uri.EscapeDataString` before formatting and return the result as it is. The template is trusted, so it needs no escaping. The length argument is a number and needs none either. A side effect is that "?" in a pattern now becomes %3F. The two look-up tests that expect "???" have to change to "%3F%3F%3F". A new unit test should use a clue mixing "&", "#", "+" and spaces, plus a pattern containing "?", and check the exact URL.